The SRO member worker form no longer builds, because the shared lookup enumeration it relies on has dropped its old "LV_"-prefixed member names in favour of plain ones. The worker code still asks for the division, service category and service lookups under the old names. Other parts of the plugin are being moved to the renamed members at the same time. The worker form should load the same data as before: the division tab should show or hide as it does today, and worker divisions and services should resolve to their lookup items the same way. The plugin needs to compile again and behave as it did.

Right now the worker form code calls `UIDataAccess.GetLookupItemsNew` with `LookUpEnum.LV_MemberDivision` when it fills in worker divisions. It passes `LV_ServiceCategory` and `LV_Service`, together with the `ServiceCategoryIds` and `ServiceIdsListField` parameters, when it resolves worker services. It also calls `DataAccess.GetLookupItems` with `LV_MemberDivision` and the `MemberCategoryId` filter, and uses the result to decide whether `tpDivision` is shown. The enum members have been renamed, so these references no longer resolve. The designer file for this form and the controller are already moving to `MemberDivision`, `ServiceCategory`, `Service` and the other plain names. This file has to follow.

I'll simply swap each enum reference for its renamed member and leave everything else alone. That covers four call sites and four references. The parameter lists, the casts to `LV_MemberDivision` inside the loops, and the show/hide logic for `tpDivision` all stay the same. The item classes keep their `LV_` names. Only the enum members changed, so the `foreach (LV_MemberDivision item in items)` cast should still hold. I should confirm that `MemberDivision` still returns that type, since a rename that also changed the returned view would break the cast at runtime, not at compile time. The renames are not all one-to-one in spirit: the designer maps `LV_SRO` to `Company`. So for each member this file uses, I'll check that the new name covers the same lookup view and does not just look similar.

Any remaining `LV_` enum references elsewhere in the project also need a search, and the build will catch whatever is left. A useful test would open a worker that has divisions and services and check that the names and categories resolve as they did before. It should also check that `tpDivision` is hidden for a member category with no divisions and shown for one that has them.